In the ad controller, the two Unity Ads setup paths store the loaded settings asset in a local variable called `UnityAdsSettings`, which is exactly the name of the type. That shadowing is confusing to read, breaks the usual camelCase convention for locals, and makes it unclear whether a line touches a static member or the instance. The two blocks should read clearly and follow normal naming, with no change to what they do at runtime.

Both Unity Ads initialization blocks call `Resources.Load("UnityAdsSettings")`, cast the result with `as UnityAdsSettings`, and store it in a local that is also named `UnityAdsSettings`. They then null-check it, logging "Failed to initialize Unity Ads. Settings file not found." and returning. If the asset is present, they set `androidGameId` and `iosGameId` from `unityAdsGameID.ToString()` and call `UnityAdsHelper.Initialize()`. C# lets a local share a type's name, and the cast still binds to the type, so this compiles. The trouble is that every later `UnityAdsSettings.androidGameId` looks like a static access when it is really an instance write. I'll rename the local to `unityAdsSettings` in both places. That keeps the camelCase style the rest of the class probably uses for locals and removes the ambiguity. I'm not pulling the duplicated load-and-configure sequence into a shared helper, even though the repetition invites it. That would be a structural change, and this is meant to be a pure naming fix.

Nothing about behavior changes. The resource path string stays the same, the early return when the asset is missing stays the same (the existing comment notes it leaves AdMob unset and the top banner unshown), and the order of assignment before `UnityAdsHelper.Initialize()` stays the same. Each local is scoped to its own block, so there is no clash and nothing else in the file needs updating. Since this is a rename inside method bodies, a test confirming that Unity Ads initializes, and that the missing-settings case still logs and returns, would be enough to pin it down.